The import undo-action handler no longer builds. The workflow status and test-case import status enum members it compares against have been renamed elsewhere. It needs to compile again while still logging the abort notice and the per-test-case warning cells as it does today.

The handler checks whether workflowStatus equals Status.Abort. If it does, it logs "FileImportAborted" under the last file cell. For each test case event it also checks for TestcaseImportStatus.GeneratedWithWarnings and logs a warning that carries the test case's line number. Neither member name resolves any more, probably because the enums in the common layer were renamed to Status.Aborted and TestcaseImportStatus.TestcaseImportCompletedWithWarnings. The fix is to point both comparisons at the new names and leave the branch bodies as they are. Adding aliases back into the enums would spread the old names again, so I'm not doing that.

This goes with other build repairs in the same project. Files there gain a StringResources alias to settle an ambiguity, BasePropertyAdapter calls get extra null arguments, and an IDomainObject reference is fully qualified. I still need to check that no other file compares against the old enum names. A test should show that an aborted workflow logs the abort notice, and that a test case imported with warnings logs a warning cell carrying its line number.